Reloading stored upgrades puts the saved values into the wrong ship stats. The slots that hold health, speed, rotation speed and cannon level are read back as boom, damage, range and bullettime. A ship loaded from save should get back the stats that were stored for it.

Right now TrainSelect.SaveLocalData reads slots "Svalue"+i+"0" through "3" into boom, damage, range and bullettime. Its own comment admits that firstload writes health, speed, rotationspeed and canon to those slots. So every reload scrambles the table: the health value turns into boom, and so on. I want each slot read back into the stat that was written to it. That means 0 to 3 go to health, speed, rotationspeed and canon, and slot 4 goes to range. canon is an int, so the stored float gets cast. boom, damage and bullettime are no longer read from prefs and should keep their table defaults. I need to check that firstload and buyUP really write slot 4 as range.

The shop test should set slot 0 and slot 3 for one ship. It should then check health and canon, plus a default rotationspeed, a range read from slot 4, and a boom left unchanged. The trace line in the demo program reports boom, damage, range and bullettime, so it should report the reloaded fields instead.